In the merge view code, two places that copy server lines into the merged output name their variable `deletedLine`. Those lines are not deleted, though. They are server content being inserted. A blank-padding loop also sets up a throwaway `text` variable only to pass an empty string. This misleads anyone reading the alignment logic. The names should say what the lines are, with behaviour unchanged.

I'm looking at the hunk-alignment loops. In two of them, each entry of `hunk.ServerLines` is wrapped in a `Line` with `LineState.None` and inserted into `Lines`. One inserts at `hunk.LocalRange.From + blanksAdded`, the other at `hunk.LocalRange.To + blanksAdded`. Both store that line in a local named `deletedLine`. The state is `None` and the text comes from the server block, so the line is plain merged server content, not a deletion. The name sends a reader looking for deletion handling that isn't there. I'll rename both locals to `serverLine`.

In the earlier padding loop, `text` is assigned `string.Empty` and used once. I'll pass `string.Empty` straight into the `Line` constructor for `blankLine`.

These are local renames and one inlined variable. Nothing else in the file, and no other file, has to change. The insert positions, the `blanksAdded` increments and the loop bounds all stay exactly as they are. The first loop still indexes `ServerLines` with `i - hunk.ServerRange.From`, and the second indexes it directly with `i`.

Since behaviour must not move, no new test is needed. Any existing tests over merge-view alignment should pass unchanged. If coverage is thin, one worth having would check that server lines land in order after the local block, with the expected line count.